When a component has both a cold and a hot water inlet, as a mixer tap does, the component connection command should still connect its cold inlet to the cold supply. The room has no hot main, so the hot inlet should be left alone. The command should succeed and route the same cold pipe it routes for a tap with only a cold inlet.

A mixer tap carries a second connector, about 150 mm from the cold one, with system type DomesticHotWater. I need to check how ComponentConCmd picks the connector to route from. It probably takes the first open connector, or all of them, without looking at the system type. In that case the hot inlet could be matched against the cold main, or it could make the command fail, since the room has no hot main. What I want is for only inlets whose system matches an available main to be joined, and for an inlet with no main to be skipped without making the whole run fail.

For the test I build on the p9-component fixture. I clone element 120's cold connector, move the copy 150/F along x, and set its system type to hot. Then I run ComponentConCmd against element 115. The test should require Succeeded, and the route should end at the same points as the single-inlet case, 2500,1000,200/3 then 1000,1000,200/2. That shows the hot inlet changes nothing.